The CSV import routine in ManageDomain reads its input through a StreamReader called `einput`. The name is unclear and reads like a typo, which makes the import loop harder to follow. The reader should get a plain name that says what it is, and the import should behave exactly as it does today.

The import opens the file with FileShare.Read and wraps it in a StreamReader named `einput`. That reader is used three times. It reads the header line, which feeds CsvDataRow.ParseHeaderRow. It drives the `while (!einput.EndOfStream)` loop. It reads each data row inside the try block. The stray leading "e" does not match anything else nearby, so a reader stops and wonders whether it stands for something. I am renaming the reader to `input`. It is the only input stream in the method, and `log` is the only writer, so the plain name is enough.

This is purely a rename inside the using block. Every reference is in this method, so nothing outside needs to change. I will still check that no other local named `input` already exists in the enclosing scope, because that would stop the code compiling. Behaviour does not change: the header handling when the file is empty, the line numbering starting at 2, and the skipping of comment and empty lines all stay the same. So the existing import tests should pass unchanged, and no new test is needed.